Buying a wand upgrade in the upgrade menu should visibly celebrate the purchase with a burst of flares around the button's magic. Nothing checks this today, so the effect could go missing or land elsewhere on screen unnoticed. The menu test should catch that.

The test clicks RedUpgrade and then checks only the bookkeeping: coins drop to 180, the Carbon wand's red level becomes 1, and the label reads "Level 1 of 3". It says nothing about the visual feedback. The purchase is meant to spawn flares as children of the button's Magic object. If those flares were missing, or were positioned in some other space so they showed up far from the button, this test would still pass. Whether the game code itself needs a fix here is something I still need to look at.

I'll check the effect right after the click and before the funds asserts, while the burst is fresh. Magic should have at least 10 children. Each flare should sit within 60 units of Magic's world position. That catches flares that spawn in the wrong place, not just flares that fail to spawn. The lower bound of 0 allows a flare that sits exactly at the centre.